The CSV and DFS loaders lose data in some ordinary cases. A headed CSV whose header ends with a comma gets fewer columns than its data lines have fields. A one-column CSV loads no rows at all. A DFS file holding more than one segment loads only one of them, and a value containing a colon, such as a time like "12:30:00", is cut apart. Converting a table's columns to bool and DateTime also needs to work. The tests should cover each of these cases so that whole files load faithfully and the behaviour stays fixed.

In LoadDataTableFromCSVWithHeader, the header is split with RemoveEmptyEntries, but the data lines are split without it. So a header of "a,b," gives two columns while "1,2,3" gives three fields. The row-skipping rule also drops any line with one field or fewer. That is fine for wide tables, but for a one-column file like "Name", "x", "", "y" it drops every data row. I am keeping empty header entries so the header and the data lines agree. For the skip rule, a line with at most one field is dropped only when the table has more than one column or the line is empty. The test loads "a,b," with "1,2,3" and expects the single row { "1", "2", "3" }. It also loads the one-column file and expects exactly "x" and "y", so the blank line is still skipped.

On the DFS side, LoadDataSetFromDFS runs ReadXml and then loops over the inferred tables, reading only Columns[0]. Sibling segment elements become columns of one inferred table, so every segment after the first is ignored. I am looping over every column of every inferred table instead, taking the segment name from the column and the text from Rows[0][dc]. bResult is currently overwritten per segment, so I am OR-ing it, and one loaded segment makes the call succeed. In LoadDataTableFromString, the text is split on both HeadEndChar and RowEndChar, so a colon inside a time value splits it. Splitting only at the first head terminator keeps such values whole. The test saves a "Times" table holding "12:30:00", concatenates it with the existing "Seg" sample file, and loads the result. It expects a true return, the table order Times then Seg, the intact time row, and two Seg rows.

I also want a check that DataTableChangeColDataType on a fresh MakeEmptyDataTable with "On" and "At" accepts bool and DateTime together, returns true, and leaves the second column as DateTime. The conversion code near the end of the CSV helper still needs a look to see how it handles these types.

Alongside this, AddDataTableFromCSVWithHeader should return a bool, false on a logged error, instead of swallowing failures. LoadDataTableFromCSV should avoid duplicate generated column names when "0", "1" and so on already exist. Their doc comments need updating to match, and callers of the Add method should probably be checked.